The "Último posicionamento" message shows wrong latitude and longitude for positions south of the equator or west of Greenwich. The device sends each coordinate as a signed 32-bit big-endian value in millionths of a degree, but negative values come out as large positive numbers instead of, for example, -23.127492°. Since negative coordinates are normal wherever this tool is used, the reported position is wrong. Both coordinates should be read as signed so that negative values display correctly. The GPS timestamp and its date conversion must stay as they are.

In the GPS feedback branch of the receive handler, one `timestamp` variable is built big-endian from `Data[0..3]` and passed to `UnixTimeStampToDateTime`. The same variable is then reused for latitude from `Data[4..7]` and for longitude from `Data[8..11]`, each divided as a decimal by 1000000. The comment there says the value is assembled in an int so the top bit gives the sign. That only holds if `timestamp` is a signed 32-bit int. It is probably declared unsigned or wider so it suits the Unix-time conversion. If so, a coordinate such as 0xFE9F1A3C stays a large positive number and the displayed degrees are nonsense.

I don't want to change the type of `timestamp`, because the date path depends on it. Instead I'll give the coordinates their own local `int`, named `cord`, and build latitude and longitude in it with the same shift-and-add pattern. Then the existing comment becomes true, and the timestamp decoding is left alone. Casting the int to decimal is exact, and dividing by 1000000 keeps six decimal places. The longitude line can drop its redundant parentheses. While I'm in this file I'll also rename the unclear `teste` in `Calc_CRC` to `dado`. That is only a name change: the loop bounds, polynomial and masking stay the same.

On edge cases: shifting a C# int left cannot throw, even in a checked context. The `+=` of a byte always lands in low bits that the shift has just cleared, so it cannot overflow. A top byte of 0x80 or above moves into the sign bit on the last shift and gives a negative value, which is the intent. 0x80000000 gives -2147.483648, which is out of the valid degree range but is decoded faithfully. Validating the range is a separate matter. Nothing else in this file needs to change. Any other place that decodes these coordinates with the same reuse pattern still needs a check.

A test should build a frame with 0xFE9F1A3C as latitude and expect -23.127492. It should do the same with a negative longitude, and with a positive value such as 0x0160F36C to confirm positive coordinates are unchanged. It should also check that the timestamp in the same frame still converts to the same date. A separate check should confirm that `Calc_CRC` returns the same values as before for a known frame.